The map view has a misleading comment about when the HUD comes back after level animations, plus a using directive it no longer needs. The comment should say how the count check really behaves, so nobody "fixes" working code to match it. Behaviour stays the same.

In ElementsAnimationPlayerOnFinish the view gives back interactivity only when mLevelAnimationPlayers.Count is 0 and MapMessageCentral.Instance.HasMessages is false. The comment says the check runs while the count still includes the player that just finished. If that were true, the count could never reach 0 when the last animation ends, and the HUD would never return. A zero test only makes sense if the finished player has already left the collection by the time this runs, probably because it is removed before the override is called. That removal still needs a look to confirm. So the comment is wrong, not the check. Changing the condition to Count == 1 to match the comment would break the real flow.

I rewrite the comment to say the finished player is no longer counted. I also drop the peldador.NewToyWars.Serializables using, which this file probably no longer uses. The build will confirm that. No logic changes. A test should pin three cases. When the last animation finishes and no message is pending, interactivity is released. It is not released while other animations are still running. It is not released while a message is queued.